The test suite keeps the same helper for finding a free loopback port in more than one test class. TransmitTests and CatalogueTests each carry their own private copy. TransmitTests also spells out the full pyftpdlib command line three times, with the same address, user, password and write flag each time. Any change to how the fake FTP server is started, or to how free ports are picked, has to be made in several places. A missed copy leaves tests that quietly disagree. The port lookup and the FTP server setup should each live in one place, and the tests should behave exactly as they do today.

Today TransmitTests has a private shared FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. CatalogueTests has the same function, except that it writes TcpListener where TransmitTests writes Sockets.TcpListener, and its file imports System.Net and System.Net.Sockets only to support it. In TransmitTests, three tests build the pyftpdlib argument string by hand with String.Format: "-m pyftpdlib -i 127.0.0.1 -p {0} -w -d "{1}" -u lafu -P geheim". They then pass it to StartServer along with the port. These are the UGL upload test, the UGS upload test and the item-transfer test.

The port helper is the code duplicated across files. The StockTestData module is already a Friend module of shared test utilities. It holds the reflection field getter and WaitFor, and it is reachable from every test class without qualification. I plan to move FreePort there as a plain module Function. I'll use the qualified Net.Sockets.TcpListener, Net.IPAddress and Net.IPEndPoint, so that module needs no new imports. Then I'll delete both private copies. Calls to FreePort() in TransmitTests and CatalogueTests should resolve to the module function without change. I still need to check that no other test class defines its own FreePort, because a class member would shadow the module one and hide the duplication. Once its copy is gone, CatalogueTests can drop the System.Net and System.Net.Sockets imports. I need to check that nothing else in that file uses those namespaces.

The FTP command line is only used inside TransmitTests. For that, I'll add a private shared FtpArguments(p_Port, p_Folder) next to StartServer. It will return exactly the same format string, with a doc comment stating the address, credentials and that it writes into the folder. I considered folding it into a StartFtpServer wrapper around StartServer. I decided against it: StartServer is generic, also serving aiosmtpd, and the tests read better when the Using block still shows which server is being started. The credentials lafu/geheim must stay identical. The tests set l_Shop.SubItems(3).Text = "lafu" and a matching password, so a drift between helper and test data would break the login.

On edge cases: the folder path is quoted in the format string, so an m_Home containing spaces keeps working as before. The free-port approach has an inherent race: the port is released before pyftpdlib binds it. Moving the helper does not make that race better or worse. StartServer's wait for the port is still what guards the start.

No new test is needed, since nothing observable should change. The existing transmit tests that start pyftpdlib, and the catalogue tests that use a free port, should keep passing. That shows the arguments are byte-for-byte equivalent and that the shared FreePort resolves correctly from both classes.